The PGN transmitter misbehaves in several ways. If PGN 65534 is missing from the filter, adding it as an output throws. If its definition comes from the proprietary list or the default source, it never gets priority 7. Looking up an output item by a destination fails for non-destination-specific PGNs, so repeated adds can create duplicates. Sending a destination-specific PGN without a destination crashes instead of going to the global address. A change of this node's source address also never reaches the transmitter. All of these break normal use, so outputs should resolve, prioritise, address and send correctly in each case.

Today, Add_PGN_Out, its overload that takes an explicit source address, and the routine that fills in a missing Description or Properties all call pgnFilter.GetPgn first. Right after that, before any fallback, they set Priority to 7 when the number is 65534. When the filter has no entry, pgnDefinition is null at that point and the assignment throws. The proprietary list and the default source never get a chance to supply the definition. A fallback never gets to supply it, because the override has already run on the null and thrown. I will move the override below the fallback chain and guard it with a null check. Then it applies to whichever source wins, and a missing definition no longer fails on the override itself.

GetOrCreateOutItem has a mismatch between lookup and creation. Its own comment says the destination is dropped for PGNs that are not destination specific, so those items are stored under a null destination. The lookup, however, indexes PGN_Collection_Out with the caller's destinationAddress. A broadcast PGN added with a destination therefore never finds its existing item and probably creates a new one each time. The lookup should use the same key that creation uses: null when Description.IsNotDestinationSpecific is true, and the given address otherwise. I prefer matching the lookup to the store over keeping the destination on creation. The stored form is what the rest of the collection relies on, and the transport processor's completion handling looks items up by destination too.

In SendPgnItem, formats below 240 copy DestinationAddress.Value into PDU_Specific, and the comment there already warns that this throws when the value is null. A destination-specific PGN with no destination should go to the global address 255, so I will use GetValueOrDefault(255). The multi-packet choice has to follow. It currently picks BAM only for a null destination or 254, so an item whose destination is 255 would open an RTS/CTS session to the global address. I will widen the test to 254 and above. The transport processor now clears a finished send item stored with no destination when the transfer is reported with 255, so that path probably ends cleanly.

Some names also need to line up with the rest of the stack. The identifier builder is BuildCanId, which the request path in the SPN monitor calls, so the call here should use the same name. The transport enum members for sending are BAM_SEND and RTS_SEND, alongside the BAM_RECEIVE and RTS_RECEIVE that the processor checks. The unused SAE_Components and Utils imports can go.

The transmitter keeps its own sourceAddress, and Add_PGN_Out uses it for both the proprietary lookup and the item key, yet nothing updates it when the node's address changes. I will add an internal SetSourceAddress. The SPN monitor and the transport processor get the same method, so the core can push a new address to all three. The core's wiring still needs a look to confirm it calls each of them.

Tests should pin down several cases. PGN 65534, resolved only through the default source, should be added without an exception and carry priority 7. Adding a non-destination-specific PGN twice with different destinations should return the same item. A PDU1 item with a null destination should go out with 255 in the identifier, and over 8 bytes it should start a BAM transfer rather than RTS. A periodic PGN should still leave with its expected identifier after its rate elapses. Finally, a source-address change should show up in newly added items.